Family generation from XML is too brittle, and the generation log loses entries. A family should still be built when an element has a type the builder does not know, an outline it cannot draw, or a family-instance symbol that is missing from the project. Such parts should be skipped, not abort the family. A circle on a horizontal plane must get in-plane axes. A text parameter with an unknown built-in name must still be set by its name. Two log entries written in the same second, with or without an output XML, must both be kept, and the first copy must stay intact.

The regression tests are where I start, because they describe today's behaviour. The log-history test asserts that a second `kvLogService.Write` with an output file in the same second throws `IOException`. That means the copied output XML is not named apart from another output of the same second, so the second copy collides with the first. This was treated as acceptable, but in batch generation several families finish within one second, and that case is exactly where the history matters. I want every entry kept. That covers an entry with no output ("Box - B"), which should still count in `BIMLibraryService.GetHistoryData`, and an entry with its own output ("Box - C"), whose `OutputXMLPath` must point at its own content. The first entry's file must still read `<FamilyXml />`, so whatever disambiguates the name must never overwrite the existing copy.

On the parameter side, `ElementParameterXmlR.SetRevit` already falls back to a lookup by name when `BuiltInParameter` is "INVALID", and the test shows this for a length value on "Width". I add a text parameter "Note" and set `ValueString` through the same path. My guess is that the name fallback only writes doubles today. The fix belongs in that fallback, so that it dispatches on the parameter's storage type the same way the built-in branch probably does. A second by-name lookup elsewhere would only duplicate the rule.

For robustness I write one theory with three variants injected into the box template through `boxXml`: an `ElementVerso` of type "Sweep", an "Extrusion" whose geometry type is "Box", and a `FamilyInstance` whose "Symbol" is "Door" and which carries an INVALID-named parameter with no value at all. Each should make `FamilyXmlR.Create` return `Result.Succeeded`. One unsupported piece of an element should not cost the whole family. I prefer skipping the bad piece over validating the whole XML up front, because validation would duplicate the dispatch logic and still reject families that are otherwise usable. The empty-valued parameter is an edge case too: it must be ignored, not treated as an error. Alongside this, the family editing code is to be wrapped in a `try` around the transaction. That probably guarantees the family document gets cleaned up when something does still throw. Both the family-creation path and the type-creation path need that treatment.

The plane case looks like a degenerate cross product. When `PlaneXmlR` builds its X and Y vectors, it probably crosses the normal with a fixed axis. If that axis is Z, a horizontal circle yields a zero vector. The axes should come from a reference chosen so that it is never parallel to the normal. `ToXml` is private and static, so the test reaches it through reflection, which is why `System.Reflection` is needed. The assertion checks that X cross Y, normalized, equals `XYZ.BasisZ`. That pins both that the axes lie in the plane and that they are right-handed with respect to the normal.

To build the theory input, I take the list tag from the front of each snippet, expand the self-closing `<ElementsV01 />` in the template, and then replace the opening tag with the snippet. The `ElementXml` variant targets the `<Elements>` list instead, so the template's closing tags stay valid for both lists.

Outside this file, the hub tests change as well: a `CostPerQuantity` column is to be asserted, and a manufacturer's duct type with no URL has to be passed over. Those belong to the hub side and do not affect these model tests.